The mission dialogue code looks up team members by passing bare integers (0 through 5) to GetVigilanteWithPassedIDPositionInCurrentLevelTeam. Nothing at the call site says which contractor each number means, and the local variable names (squeeky, burton, assassin) don't match the current roster. Dialogue checks should name the contractor they mean, so they are readable and don't silently break if IDs change.

Across the MissionDialogueDatabase partial class, every branch that depends on who is on the team calls GetVigilanteWithPassedIDPositionInCurrentLevelTeam with a literal: 2 for the "squeeky" blurb, 3 and then 5 as the two assassin fallbacks, 4 for "burton", and 0 and 1 elsewhere. It returns -1 when that contractor is absent. A reader can't tell from the code which character each number is, and the variable names clearly come from an older cast. The mapping already exists as Enums.contractorEnum: RayCase is 2, EmiliaDeSoto is 1, Edgar is 4, Caia is 5, Arcadi is 3 and ElenaFurey is 0. So I'll pass (int)Enums.contractorEnum.X at each call.

I'm keeping the int parameter and casting at the call sites rather than changing the method to take the enum. That keeps the signature stable for any other callers I haven't checked. Every integer must map to the enum member with that same value, so behaviour stays identical, including the -1 checks and the Arcadi-then-Caia fallback order. I'm not renaming locals like squeekyPosition or burtonPosition in this pass.

This has to happen in every partial file that makes the call, not just this one. I still need to search for any remaining bare-literal calls. A test should confirm that, for a given team, each position lookup returns the same value it did with the old literal. That confirms the enum values line up.